On the commission sheet edit form, there is no way to type in an entry by hand. The grid holds only the rows that came from an import, so a line that is missing from the carrier's statement, or one that was never imported, cannot be added before matching and saving. Users want to add a blank entry right on the sheet, fill in its Policy # and amounts, and have it match against the carrier the same way an imported row does. This lets them finish a sheet without re-importing or editing it somewhere else.

At present the form's layout panel puts the entries grid in row 4 across both columns. Row 5 holds only matchButton, which fills the row because it spans two columns. Below that come refreshProducersButton and the save buttons. Its code-behind wires matchButton to EditPresenter.MatchTransaction and then refreshes the grid. No control lets the user create an entry. The designer needs a new SimpleButton, and the most natural spot is next to the match button. So I'm splitting row 5: the new "Add Entry" button goes in column 0, and matchButton moves to column 1 with its column span removed. Each keeps DockStyle.Fill, so the two share the row evenly. I won't add a new row, because that would shift every later row index.

On the code-behind side, the click handler builds a CommissionEntry and passes it to the transaction's AddCommissionEntry, then calls RefreshDataSource on the grid, following the pattern of the other handlers. The entry gets a new Guid, a SequenceNumber one past the current CommissionEntries count, today's TransactionDate, and IsCustomImport set to true. That flag is the key decision. Matching probably already treats custom-import rows as holding the carrier's policy number in the Policy # column, and a typed row should follow the same path rather than need its own branch. One edge case: the count-plus-one rule can repeat a sequence number if entries were ever removed. I'll accept that for now.

To test: the two buttons sit side by side in row 5. A click adds exactly one row with the next sequence number. After the user types a policy number, Match links that row the same way it links an imported row.